The host's main camera gets a CameraController, but the controller has no limit range set, so it has no bound for how far the view can pan. The camera should stay within the map's walkable diamond, kept 2 grids in from each side, plus a 6-unit-wide strip 3 units under the top corner.

Where the host builds the main camera root, it adds a Camera (orthographic, size 4) and a CameraController, then disables the controller. None of the controller's limit fields get values, so it probably runs with defaults that do not match the map now being streamed in. The town test now expects 13×13 chunk tiles plus clouds and a house instead of a 4×4 tile set. With a map that large, panning needs a bound.

I keep the AddComponent result in a local and set the four diamond margins (limitRange_BottomLeft, _BottomRight, _TopLeft, _TopRight) to 2. I set limitRect_WidthOffset to 6 and limitRect_HeightOffset to -3 so the top corner gets its strip, and I add a comment that spells out that shape. The controller stays disabled as before. I still need to check how CameraController reads these offsets, whether in grids or in world units. A test should pin down that the camera clamps to those edges once the controller is enabled.